The XML doc comments across the SunStudy core still begin with internal development-phase tags such as "Phase 3.1.0 (LIR-020c-v4 dim 7/8)" and "Stage 4b". These mean nothing to someone reading the code or the IntelliSense tooltips. The docs should describe only what each member does.

In this result class the summaries on `Route`, `EdgeBoundaryT` and the per-cell-centre hit-validity dictionary each open with a "Phase 3.1.0 (LIR-020c-v4 dim …) —" prefix. That prefix records when and under which internal item the member was added. It says nothing about its behaviour, and it will go stale as the plan moves on. I keep the descriptive part of each summary. For `Route` that is "routing strategy applied during ray-cast", and for `EdgeBoundaryT` it includes the note about when it is null. I capitalise the first remaining word so each summary still reads as a sentence.

I could move the phase references into a remark or a changelog instead. But they don't help callers, and project history is better kept in source control, so I drop them outright. The same cleanup is happening in the sibling SunStudy core files at the same time, and the doc text there changes in the same way. No code changes, so behaviour can't shift. The only check worth making is that the build shows no XML-doc warnings.